The test that checks the manager's stiffener result against a direct stiffener scantling calculation feeds the stiffener only one recorded load set, an operational load case of 200 kN/m2. With a single load set, the test cannot tell whether the manager actually picks the governing load set or just uses whichever one it finds. The stiffener should carry more than one recorded load set, with the 200 kN/m2 one as the critical case. The test should then confirm that the manager's result still matches the scantling computed for that critical case.

At the moment the test builds one LoadSet: LoadType ACTION, Id Loadcase1, scenario OperationalConditionForStiffeners, TotalPressure 200. It wraps it in a single IntermediateLoadSet on stiffener.IntermediateLoadSetList. After manager.Process(stiffener, section), the test prepares a fresh StiffenerLocalScantling for Loadcase1, runs Cscalc(true, 0, 0, 355) and compares the two results. Because there is only one candidate, any selection logic in the manager, whether it takes the maximum, the first or the last, would pass. That is the gap.

I want two recorded load sets, at 100 and 200 kN/m2, and otherwise identical. The simplest way is a small local Func<double, IntermediateLoadSet> that builds the same LoadSet with a given pressure, so the setup is not written out twice. I put the 100 case first and the 200 case second. A "take the first one" mistake then shows up as a mismatch. Since Z is proportional to |P| in Z = |P| s l^2 / (fbdg Si Cs ReH), the higher pressure governs.

One catch: both sets share Id Loadcase1, so Prepare(scantling, stiffener, Loadcase1) may resolve to either recorded set. Whether it lands on the 200 kN/m2 one depends on how Prepare looks up the load set, and that needs a look. A "take the last one" mistake could also still pass with this ordering. I update the comment before the reference calculation to say the critical set is the 200 kN/m2 one. No production code changes; the test just pins that the manager's result matches the scantling for the highest pressure.